When the mail list grid is too narrow and a requested column width is refused, the exception is swallowed silently. Afterwards the grid stops responding to column resizes and stops filling its cells, and the window stays frozen in layout. The grid and window should return to normal behaviour.

The catch block in this region is empty. The try block probably detaches dataGridViewMailList's ColumnWidthChanged and CellValueNeeded handlers and suspends the form's layout before it resizes columns, then restores them at the end. When a width is rejected, which the task attributes to the grid being too narrow, the exception skips that restore. The grid then stays without its handlers and the form stays suspended.

I'll restore both handlers inside the catch and call ResumeLayout(false). For each handler I remove it before adding it again. The exception may come before or after the detach, so a plain += could subscribe the handler twice. The -= then += pair leaves exactly one subscription either way. A finally block would be neater, but the success path is not mine to restructure here. I still need to check that the try block uses ResumeLayout(false) rather than a forced layout. A test should force a too-narrow width, then check that each handler fires once and the layout resumes.